After an establishment's data is imported from a zip file, the global current establishment stays set to the imported one instead of the one the user was working on. Later operations then silently run against the wrong establishment. The import should give back the establishment that was current before it started, whether it succeeds or fails.

The import routine sets Etat.Etablissement to the target etab because the section services and activity flags it calls work on the current establishment. It already saves the previous value in etabsauv, but it never puts it back. The save is also declared inside the try block, so the finally block, which purges old files and closes srReader, cannot reach it. As a result the caller's establishment is lost after every import, and also when an exception is thrown partway through.

I will move the etabsauv declaration above the try and restore Etat.Etablissement from it in the finally, after the cleanup. Putting the restore in finally covers the early error paths as well as the normal return. I will also update the comment to say the establishment is given back at the end.

The existing test then has to change. It should assert that Etat.Etablissement is the same object as the original source after the import. It must then switch back to the imported establishment before checking ObtenirAnciensCodesSA, since that call reads the current establishment.